The serial protocol layer misbehaves under load and during reconnects. Short reply frames are read as if they held a channel or calibration value, so the checksum byte ends up inside the returned number. A full transmit queue silently overwrites pending messages and can make the whole queue look empty. Resetting the queue while a message is being written can leave the tail pointer wrong. After restarting the port, an old reader or writer loop can keep running beside the new one. Replies should decode correctly, and the queue and background loops should stay consistent.

The frame layout comment gives the order: 0xFF, total length, receiver, sender, reply request, 1, payload, then a checksum. Byte 1 is therefore the whole frame length, checksum included. RxMsg_SendChannelValue reads its value from bytes 8 and 9 whenever the length is above 9. A 10-byte frame ends at index 9, which is the checksum, so that frame gets decoded as a value built from byte 8 and the checksum. To hold both value bytes plus the checksum, the frame has to be longer than 10. The calibration reply has the same fault shifted by one: its pointer sits at 8 and its value at 9 and 10, so it needs a length above 11. I'm tightening both comparisons and the comments that describe them. Shorter frames keep returning 0xFFFF as before.

SendMessage and SendMessage2ndCOM write at the head slot of a 40-entry ring and never compare the head against the tail. When the queue is full, the next write lands on a slot still waiting to go out. The head then probably advances onto the tail, so the writer sees head equal to tail and treats the queue as empty, and everything pending is lost. I'm rejecting the message up front when head plus one, modulo 40, equals the tail, and returning false. That keeps one slot free, so "full" and "empty" stay distinguishable. Callers already get a bool back, so this fits the existing signature. Whether any caller actually checks the result still needs a look.

The tail race is subtler. SendTxData reads bTxMessageBufTail several times while it builds, writes and logs a message, and only then increments it. If ResetTxBuffer sets the tail to the head in the middle of that, the later increment pushes the tail one past the head. The ring then appears to hold 39 stale entries. I'm capturing the tail once into a local and using that for the whole send. The increment happens under a small lock shared with ResetTxBuffer, and only if the tail still equals the captured value. If a reset slipped in, the writer leaves the tail where the reset put it. I'm not holding the lock across COMport.Write, because a blocking write would then stall the reset. The lock only guards the compare-and-advance, which is all the race needs. The head stays unlocked because only the producer side moves it.

The two background loops run while bWriteThreadEnable or bReadThreadEnable is true. If the port is closed and reopened quickly, the flag goes false and then true again before the old thread notices. Two writers, or two readers on the same FIFO, then run side by side. I'm also requiring Thread.CurrentThread to be the registered writeThread or readThread. A superseded thread then exits as soon as a newer one has been stored. This assumes the startup code assigns those fields before or while starting each thread. I'll confirm that, because a thread that checks before the assignment would exit immediately.

The secondary port queue gets the same overflow guard. Its tail handling inside SendTxData is a separate path, and I'll look at it on its own rather than fold it in here.

Tests should cover these cases. A channel-value frame of length 10 returns 0xFFFF, and one of length 11 returns the big-endian value. A calibration frame of length 11 returns 0xFFFF but still sets the pointer, and one of length 12 returns the value. The 40th pending message is rejected while the earlier 39 all still go out. A reset issued during a write leaves head equal to tail afterwards. Finally, after a restart, only one write loop and one read loop are running.